The "already downloading" guard can be bypassed when the same media is pasted in a different form. A mobile YouTube link, or any URL that a provider rewrites, is not recognised as a duplicate of a download already in progress. The result is the same file downloading twice. Duplicate detection should work on the URL that is actually downloaded, for both the general download path and the YouTube audio path, so that users get the "already downloading" notice instead.

Right now the general add path checks `_currentDownloads.ContainsValue(url)` against the URL exactly as the user entered it. Only after that does it call `DownloadManager.GetProviderForUrl(url, out realUrl)` and replace `url` with `realUrl`. A comment there even admits that a different form of the same media slips through. `AddYouTubeAudioDownload` has the same flaw. It checks for duplicates at the top, before it detects the mobile pattern and before `TransformMobileUrlIntoDesktop` rewrites the link. Since `AddActiveDownload` probably records the rewritten URL, the check compares raw input against normalised stored values, and they may never match.

The fix is to normalise first and check second. In the general path I resolve the provider and rewrite `url` inside the existing try block, then run the duplicate check. That way a `MediaDownloaderException` from provider resolution is still caught by the same handler, and the duplicate toast still returns early. In the YouTube audio path I move the same check below the mobile-to-desktop transformation and just before `AddActiveDownload`. I keep the toast settings unchanged, and I remove the now-stale comment. One edge case: an invalid URL now fails in provider lookup before the duplicate check runs, which is fine. A test should start a download from a desktop link, submit the mobile form of the same video, and expect it to be rejected. It should do this for both entry points.